When TorroDex is launched, the admin password is passed among its command-line arguments (`/xadmin`), so it shows up wherever the process's arguments can be read. The password should no longer appear in the arguments, and TorroDex must still log in on its own as it does now.

Today the test finds the TorroDex.exe child, reads its command line, kills it, and expects the line to end with "bin/TorroDex.exe /s /p6000 /uadmin /xadmin ". The launcher needs to keep the `/x` switch but leave its value empty, and hand the password to TorroDex on standard input instead. Keeping `/x` probably tells TorroDex to read the password from input; the launcher side still needs a look. The expected tail of the command line becomes "/uadmin /x ".

Checking the arguments alone no longer proves anything works, since a password that never arrives would still pass. TorroDex only sets its window title after it has logged in. So the test should wait for a window titled "MelnoLio VMS", then ProductName and ProductVersion, both taken from the file version info of bin/TorroDex.exe. It should capture the result of `Until` as a boolean rather than asserting right away. That way the process is killed before the command-line and login assertions run and cannot be left behind if the login check fails.